The miniboss attack code is hard to follow because its local variables and helper names don't say what they hold. In the super tank, the list called "random" only ever holds the ship's position. The ring of targets around the player has an unclear "UU" name. The warning's "time" value is really a width-shrink rate. The laser sweep limit has a misspelled name. Please give these clear, consistent names here and in the other miniboss and elite behaviors that share the same patterns, without changing any gameplay behavior.

The super tank has two attacks I care about. The laser sweep rotates the gun until the accumulated angle reaches a limit of 45, and that limit is stored in `angleToToration`. The AOE barrage builds a target list each round from two helpers. `GetTargetAoeInUUPLayer` returns points on a ring 3 units from the ship; per the comment that is 5 points. `GetTargetAoeRandom` returns a list holding only the ship's position. The loop then picks ring points without repeats, capped at 4 in `sumAoeInUUPlayer`, and fills the remainder from the second list under a counter called `pointRad`. The warning coroutine shrinks the line width by `Time.deltaTime * timeShowWarning` until it reaches zero.

The problem is only naming, but it actively misleads. "Random" suggests scattered positions when every pick lands on the ship. "pointRad" reads like a radius when it counts ship targets. "timeShowWarning" reads like a duration, yet it is a rate of 0.3 width units per second, so the warning lasts longer than 0.3 s. "baseRadUUShip" is the bomb radius used to space the ring. The "UU" fragment and the misspelled "Toration" tell a reader nothing. I want the names to describe the data. That gives `sweepAngle`, `ringPoints` and `shipPoints`, `ringPointCount` and `shipPointCount`, `widthShrinkPerSecond`, `bombRadius`, and helpers named `GetTargetAoeAroundPlayer` and `GetTargetAoeOnShip`.

The same shapes recur in the super shooter, super diver, vampire and overlord. The obvious alternative is to pull the ring generation and the warning coroutine into a shared base or utility. I'm not doing that now. The copies are not identical. The diver builds one ring 3 units from the ship and another 2 units from the boss. The shooter uses int counts and two plain for-loops, while the tank keeps float counts and a single while-loop. Merging them would change types or control flow and risk subtle behavior drift. A rename-only pass keeps every statement semantically identical. It also gives the later consolidation a common vocabulary, because each file will use the same names for the same concepts.

I'm deliberately leaving the tank's loop structure, its float counters and its guard conditions exactly as they are, including the comparison against `baseTurnBullet`. I'm also not touching the ring math or the trig calls. Any question about whether those are right belongs in a separate change, where it can be reviewed on its own rather than hidden inside a rename. The existing comments stay valid once the identifiers in them are updated. The Vietnamese note on `distanceNBullet` can stay as is.

All the renamed helpers are private, so the callers should be within each file. I'll still search the project for the old names to be sure nothing else references them by reflection or string. I'll also apply the matching renames in the other behaviors so the vocabulary lines up. The shooter's and tank's helpers get the new names, and so does the diver's oddly spelled `GetTargetAoeInUURaiusPLayer`. Every `timeShowWarning` becomes `widthShrinkPerSecond`. While I'm in the shooter and overlord, two tiny redundant temporaries can go: a bool copy of a random roll and a cached transform used once.

Since behavior must not change, a test should pin down observable results rather than names. The project has to compile. The tank's barrage should still yield at most 4 distinct ring targets per round plus ship-position targets. The ring helper should still return the same count of points at distance 3 from the ship. A warning should still start at width 0.15 and deactivate after the same number of frames for a given delta time. The laser sweep should still stop once the accumulated angle reaches the 45 limit.